Across the flow views and flow logic, every access to a shared controller goes through the generic wrappers, for example SceneSingleton<GameController>.Instance or Singleton<AppController>.Instance. That is verbose, it hides which controller a line actually talks to, and it makes call sites inconsistent with places that already write AppController.PayloadHint or PanelCoins.Instance. Call sites should read as ControllerName.Instance throughout, and nothing about game behaviour should change.

Right now this view reaches its collaborators through two generic accessors. SceneSingleton<T> is used for scene-scoped controllers (GameController, LevelController, CompleteStarsController), and Singleton<T> for app-wide ones (AppController). Initialize reads the current level for the label, and OnCompleted reads the star count from LevelController's Flow. The stars coroutine registers a callback on CompleteStarsController that marks the level complete with 3 stars through AppController. Reward and AreChallengesUnlocked also go through AppController. The sibling views and the flow base class follow the same pattern with AlbezaController, DrawController and CurrencyEffectController.

I want each call site to say GameController.Instance, AppController.Instance and so on. This probably relies on each controller exposing a static Instance, for instance one inherited through its singleton base class. That needs a look for every controller involved, because if it isn't there these files won't compile. One alternative is to leave the generic form in place and change only the new code, but that leaves two styles side by side. The other is a type alias per file, which saves little. The short form reads better and lines up with the existing PanelCoins.Instance usage. The difference between scene scope and app scope stays in the controller types, not at the call site.

The edge cases are lifetime and null instances. The property should resolve to the same object the wrapper returned, so a scene controller that is gone after UnloadSceneAsync behaves the same as before. A test should check that completing a level still records stars, that the 3-star video callback still calls CompleteLevel with 3, and that revive, hint and challenge-unlock paths behave the same.